With the queued dispatch type, a wrapper that has been disconnected, or whose Connect once failed, never delivers incoming data again, even after a later Connect succeeds. Reconnecting the same client and server should resume normal delivery. Otherwise every reconnect needs a brand-new wrapper object just to receive messages.

The constructor makes m_DataQueue for the QUEUED type and opens it once. Both Connect overloads call StopQueueThread when connecting fails, and Disconnect probably closes the queue the same way. Nothing on the success path opens it again, so after a disconnect-then-connect cycle the queue stays closed. Data then has nowhere to dispatch, and the handler never fires. I'll make each successful Connect call StartQueueThread, mirroring the failure branch in both overloads. That keeps queue lifetime tied to the connection and avoids moving the start logic out of the constructor.

An edge case I still need to check is a Connect on a wrapper whose queue is already open, such as the first Connect right after construction. StartQueueThread should be a no-op when already running, or at least not spawn a second dispatch thread. It should also do nothing when m_DataQueue is null for non-queued types. The test should disconnect both ends, reconnect server and client, write "after reconnect", and assert the server inbox receives exactly that text.